The delayed trigger should act like a proper debounce. Calling Start again while a wait is pending should push the firing out to one interval after the latest call. Calling Start right after the trigger was stopped should not be silently dropped just because the old wait loop has not exited yet.

Start stores _last and _tempSender. It only creates a cancellation source and a new DelayTrigger task when there is no task, or, in the other branch, when that branch's condition holds. Otherwise it relies on the running loop to pick up the new _last. But the loop in DelayTrigger finishes its delay, swallows any exception, then cancels the source and returns. It never checks whether _last moved on during the wait, so a newer Start does not postpone anything. I want the loop to compare _last + _interval against the time it waited for, and to continue instead of finishing when they differ.

The second gap is a loop that has been stopped but has not yet seen the cancellation. Start treats it as still running and changes only the fields, so the loop probably exits and the new request is lost. Rather than spawning a second task next to it, I check IsCancellationRequested and swap in a fresh source through CreateCancellationTokenSource. The loop probably reads _cancellationTokenSource again and keeps going. The doc comments need updating to say so. Tests should pin down two things: repeated Start calls fire once, an interval after the last call, and Start right after a stop still fires.